The cover failure and cover health enums only cover a small set of outcomes. Callers need to report worker faults and exits, I/O and platform errors, budget overruns, and ambiguous or superseded operations. They also need to tell valid, ready, corrupt, oversized and unsupported covers apart. Outcomes that don't fit should not be forced into the nearest existing value.

Today CoverFailure ends at Superseded, alongside WorkerFailed, TimedOut and Cancelled. CoverHealth ends at InvalidMetadata, with Unreadable, OwnershipUnavailable and Damaged before it. That vocabulary is too coarse for the distinctions other code probably wants to express. Several new contract enums are being introduced for migration, restoration, preview and overlay states. I'll append the new members, such as WorkerFault, WorkerExited, Io, BudgetExceeded, Ambiguous, Corrupt, Oversized, Ready and Valid, rather than restructure the enums. Appending at the end keeps the numeric values of existing members stable. That matters if these values are persisted or compared numerically. Splitting health into a separate success/failure type would be cleaner, but it would ripple through every consumer.

Some names overlap, for example Superseded next to OperationSuperseded, and Unsupported next to UnsupportedFormat. Callers that switch over these enums, and any Enum.IsDefined validation, still need a look to decide how each new value is handled. Tests should pin the ordinal of each existing member, so that appending cannot shift them.